FindTargetCache reads the position and offset cells with the machine's current culture. On a machine with a comma decimal separator, such as German, a value like "1.5" parses wrong, and targets end up in the wrong place. The cell data should read the same on every machine.

Two loops split the cell strings on the separators and parse each piece with the culture-sensitive overload of float.TryParse. One of them has a comment saying that an empty segment leaves v at 0. Under de-DE the dot is not the decimal separator, so "1.5" either fails or misreads, and the failure is silent because TryParse never throws. The data in dataList is authored with dot decimals, so both calls should use NumberStyles.Float and CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that touches the whole game, and anything that parses before it runs stays wrong. Fixing the two calls keeps the change local. Empty segments still fail and still leave 0, so that behaviour holds.

The test should put a fractional value in both pos and offect, switch CurrentCulture to de-DE, and check that PosDic and OffectDic return 1.5 and 4.5. It has to restore the culture in a finally block. Other parsing sites in the project probably need the same look.